The AI undervalues or mis-scores Queen attacks. Her evaluation should add the value of each piece her ice would actually kill, not only count the enemies it hits. Pieces that only move in the simulated state should keep their piece type. Separately, the test runner's "wait" command throws on a non-numeric argument; it should print the usual commands help instead.

In Node's Queen scoring, the kill check looks at the piece on each neighbouring square of the live board (Board.script.thisBoard) and compares its CombatMechanics HP against damage. It never asks whether the simulated state holds a piece there, or whose it is. On an empty or friendly square that is probably wrong, and it may fail on a missing piece. I'll gate each of the three checks on the state's owner marker being equal to playerTurn before touching the board piece, and keep the board lookup for HP and pieceType. The Rook move simulation also moves the owner marker without the piece type, so later scoring of that square can't tell what piece is there. I'll copy the type layer along with it.

The current test opens an empty board and only asserts that the best child scores 3. I'll place a Queen, Pawn, Knight and a 10-HP Bishop, then pin the child whose attackCoord is (5,4) to 10 + 23 + 3: her damage, the Bishop she kills, and the three hits. In Runner, "wait" calls float.Parse on its argument. I'll use TryParse and fall through to default, and assert that "wait soon" answers with the "commands:" help.